When a jump reaches the ground during its turn phase, the landing animation gets cut short instead of playing through. The landing clip should always play whole, so that landings look right however early the ground is reached in the jump.

In MoveJump's update, the turn phase checks for the ground. When it finds it, it sets the state to JUMP_STATE.END and starts the end clip. It then falls straight through, adds deltaTime to timeCount and tests it against aniTime[JUMP_STATE.TURN]. So the end phase inherits time already spent turning, and the landing clip is probably ended early. I'll zero timeCount and break once the switch to END is made, so the end phase starts its own timing. That is simpler than reordering the timing checks. The MoveJump unit test should count the frames in which "JumpEnd" is playing and require a floor, given the 1 s clip.

Landing during the turn now takes longer, so a jump that reaches the ground then stays in CONTROL_STATE.JUMP for longer. In this test, the zone-form jump along yaw 90 with a missing object name polls for at most 90 frames before it asserts IDLE. That limit may now be too tight, so I'll raise it to 120. The position checks after the jump stay as they are.